The Elder Wand code is harder to read than it needs to be, and it should be tidied without changing what the wand does. Its model-building routine picks materials by bare numbers, 0 and 1, so a reader cannot tell which taper is plain wood and which is a knot or ring. The block patch casts its instance to Humanoid and Character even though those calls resolve without the casts. The private name constant carries a hiding modifier and a comment about hiding a base member, which may no longer be accurate. Behaviour and the generated mesh must stay exactly the same.

BuildModel builds the wand from a series of b.Taper calls. The first argument is a material slot: 0 for the handle, the shaft and the tip, and 1 for the four handle rings, the end cap and the two opposed bead tapers around each shaft knot. Nothing in the calls says which slot is which. The comments call the parts rings, knots and a cap, but someone editing the geometry still has to cross-check the material list to know that 1 means the darker knot material. I want two named constants in the class, Wood for slot 0 and Knot for slot 1, and every Taper call passing one of them. Their values have to stay 0 and 1, or the mesh changes.

The block patch reads ((Humanoid)__instance).GetCurrentWeapon() and then ((Character)__instance).GetSEMan() and GetSkillLevel. Since __instance is a Humanoid-derived type, those methods are probably reachable directly, so the casts only add noise. I'm dropping them and leaving the logic alone. The early return when the weapon is not the Elder Wand or Shield() is false stays. So does the order of stamping _nextShield = Time.time + _shieldCooldown.Value before the status effect is added, and the arguments weapon.m_quality and the ElementalMagic skill level. The neighbouring patch that checks for the ResurrectionStone on equipped items gets the same treatment for its Humanoid cast.

The Name constant is declared private new const with a comment about hiding the base member. I'm removing new and rewording the comment so it only says the static patches compare items against this name. It still needs a look whether a base-class member called Name remains. If one does, the compiler will warn about hiding once new is gone, so I have to check the build output and not assume. The constant's value, "ElderWand", doesn't change, so DeathlyHallows.IsItem(weapon, Name) matches the same items.

I considered collapsing the repeated Taper calls into a helper for rings and beads. That would restructure the geometry code and make it harder to confirm the output is unchanged. Named slots fix the readability problem and keep each call's numbers visible next to the comments that explain them, such as the 0.014-tall rings at radius 0.0155 and the 0.003 knot offset. The same pass elsewhere swaps other bare numbers for names: the armor's model loader gets MaxCustomMaterials instead of 8, and the portal's abandonment check gets AbandonedSeconds instead of a raw tick count. One weapon's material spec goes back from OuterRadius to the literal 0.75f, because that slot is not a radius.

For testing, the key property is that the generated mesh is identical. The same vertices should come out with the same submesh assignment: handle, shaft and tip on the first material, and rings, end cap and knot beads on the second. Comparing vertex and index counts per submesh before and after is enough. On the gameplay side, a block with the wand equipped should still add the shield with the wand's quality and the ElementalMagic level, and a second block before the cooldown runs out should still add nothing.